The Korean translation shows several "no connection" messages with the meaning reversed. When HTTP, HTTPS, internet or mobile data is unavailable, the status screen, the log and the speed test all show text that reads as a plain announcement of the connection ("HTTP 연결!", "인터넷 연결!", "연결!"). A Korean user is told they are connected exactly when they are not. That is confusing and undermines a network diagnostics app. These strings should say clearly that the connection is missing, matching what the English keys such as StatusNoHttp and LogNoConnection mean.

In the Korean resource class, the constructor assigns localized text to properties. The ones whose names carry "No", such as StatusNoHttp, StatusNoHttps, StatusNoInternet, StatusLogMobileNo, SpeedNoInternet and LogNoConnection, currently hold values that drop the negation. "HTTP 연결!" means roughly "HTTP connection!", and "인터넷! 테스트 불가능 합니다." means "Internet! Testing is impossible." The word for "none" or "absent" seems to have been lost when these were translated. StatusLogNoInternet already uses a full negative sentence ("인터넷은 사용할 수 없습니다!"), which confirms what the others are meant to say.

The smallest correct fix is to insert "없음" ("none"/"absent") after the noun in each of these values: "HTTP 연결 없음!", "인터넷 없음! 테스트 불가능 합니다.", "연결 없음!" and so on. I could rewrite them all as full sentences like StatusLogNoInternet, but these are short status labels that likely appear in tight UI spots, so the terse "X 없음!" form suits them better and keeps their length close to what it is now. The exclamation marks and the rest of the wording stay as they are. Other awkward phrasings nearby, such as StatusLowSpeed, are outside this fix and I leave them untouched.

Only string literals in this one Korean resource class change. Property names and the code that reads them are unaffected, so callers need no edits. It is worth checking whether the other language resource classes have the same dropped negation, but that is separate work. If there are tests for the resources, a useful one would check that every Korean property whose name contains "No" has a value containing a negating word ("없음" or "없습니다"). That guards against the meaning being inverted again.